The bet panel code in UIBet is hard to read because several names hide their meaning. The array holding the label on each bet button, coinValue, reads like a numeric amount, and it sits right next to keepcoin, which really does store amounts. The slider's step index is just called num. A boolean is also passed in an awkward ternary form. I want these names and expressions to say what they are, with no change in behaviour, so that future edits to the betting UI are less likely to mix up labels and values.

UIBet looks up a UILabel under each BtnBet button and stores it in coinValue. It stores the matching numeric amounts in keepcoin. When the coin list is set, it writes Utility.ToDecimal(coins[i]) into each label's text and keeps the raw amount in keepcoin. Given that layout, coinValue[i].text looks like a value being assigned a string. I am renaming the array to lbCoinValue, using the "lb" prefix to mark it as label storage. The slider handler rounds (totalSteps-1)*slider.value to an int named num, then computes (num+1)*minBet and caps it at maxBet. Renaming num to stepIndex lines the code up with its own comment, which already talks about a step index.

The call SetBtnPosition(coins.Count == 3 ? true : false) wraps a comparison that is already a bool. Passing coins.Count == 3 directly gives the same argument in every case. With three amounts the left layout is used, and any other count gets the centred layout. I am keeping the existing method and parameter names instead of restructuring SetBtnPosition, because the goal is readability with no change in logic. The same spirit applies in UIPatternType, where a white Color32 was misleadingly called cYellow.

coinValue is private, so the rename only needs to reach its declaration and uses in this class: the loop that looks up the labels and the loop that writes coin text. No test should see a difference. The slider still yields the same chip, for example index 2 and chip 300 at value 0.5 with totalSteps 5 and minBet 100. A count of three still selects the left layout.